The code refers to the same hardware concepts under several different enum member names. Ports appear as ONE/TWO/THREE, Port_1/Port_2, OLTSPORT2/OLTSPORT4 and ENGINE_1. Modes appear as Dual/Single, LOSS_TEST and GEMINI_PLUS_MODE, and engine types as SM/MM, MODE_MULTI, OLTSMain and DualAcceptSingle. These names do not agree with one another or with the current definitions of PhysicalPorts, GeminiModes and EngineModeType, so the project does not build consistently. Every reference should use the current member names. Hardware selection, port mapping and engine matching should behave exactly as they do now.

The hardware service builds a table of valid hardware selections. Each selection maps to an ordered list of physical ports and to one GeminiModes value. OPM alone uses ONE. OLS and OPM+OLS use ONE and TWO. OLTS and manual ORL use TWO and THREE. Every selection is mapped to Dual except OLTS, which is mapped to Single. When a request comes in, the service looks up the mode, using Dual as a placeholder if the selection is missing. GetEnginesForSelection then walks the port list, takes the first engine on each port whose ModeType equals the requested mode, and treats DualAcceptSingle as a wildcard.

The problem is naming, not logic. PhysicalPorts, GeminiModes and EngineModeType now use positional and descriptive names: Left, Right and LeftCenter for ports; Manual and AutoTest for modes; SINGLEMODE, MULTIMODE and BOTH for engine types. This file, and the activities and view models that call into it, still use member names that no longer line up. I want one vocabulary everywhere, so I will rename references in place rather than add aliases or a translation layer. Aliases would keep two names alive for the same port and would hide which one is canonical.

The mapping I am applying here is ONE→Left, TWO→Right, THREE→LeftCenter, Dual→Manual, Single→AutoTest and DualAcceptSingle→BOTH. The port order inside each list has to stay the same, because GetEnginesForSelection matches engines in port order, one engine per port. So OLTS and manual ORL become Right then LeftCenter, and OLS becomes Left then Right. The placeholder mode in the request path becomes Manual. Its role does not change: a selection that is missing from the mode map is still reported as an error and never activated, so the placeholder value never reaches the device.

Other files need the same treatment. The referencing activity has to switch to SINGLEMODE/MULTIMODE, Bidirectional and AutoTest, and it maps ENGINE_1 to Left. The referencing view model's valid OLTS ports become Left and Right, and its hardware requests use BOTH. The MPO loop test view model maps its two ports to Right and Left and uses MethodA polarity. I should check those mappings against the enum definitions rather than assume them. In particular, OLTSPORT4 becoming Left does not follow from numbering alone. Some comments in this file still describe ports as ONE, TWO and THREE and modes as Dual Power and Single Power. They probably deserve a wording pass so readers are not confused, although they do not affect behaviour.

One edge case is the wildcard. BOTH has to mean what DualAcceptSingle meant: any engine mode on the port is accepted. The break has to stay, so that only the first fitting engine per port is taken. Now that the hardware requests in the referencing view model pass BOTH, those requests depend on this wildcard path. If BOTH were accidentally treated as a literal engine type, those requests would match no engines.

A test should pin down the table and the matcher. For each of the five selections, the port list should come out in the stated order and the mode should be Manual, except OLTS, which should be AutoTest. GetEnginesForSelection should return one engine per listed port, in order. A BOTH request should accept engines of any mode, while a specific mode should reject engines of other modes. When two engines share a port, only the first should be returned. A selection that is absent from the map should be reported as an error and should not activate the placeholder mode.